Saved data connections whose connection string spells the password key in another case, such as "Password=" or "PASSWORD=", keep the password when passwords are stripped. On restore, a second password gets appended. Password handling should ignore the case of that key in both directions. Separately, reading a cache entry that has no filter section should not fail.

In removePasswords, the code looks for ";password" in DBCONNSTRING with a plain IndexOf, which is case-sensitive. It cuts from that point to the end only when the index is above 0. So "database=A;Password=pa" is left whole. setPasswords uses the same search and appends ";password=..." when the index is 0 or less. That means a string with "PASSWORD=pa" in it gets a second password added. Both methods must use the same case-insensitive search, or a round trip stops matching. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and not lower-case the string. Ordinal comparison avoids culture quirks with letters like "I", and the index still points into the original string, so Substring keeps the user's text. The existing behaviour stays as it is: a match at index 0 is not cut, and everything after the match goes, including keys that follow it. The comments need to say that case no longer matters.

Tests should strip a "Password=" entry and leave "password=kept" alone where there is no DBPASSWORD. They should also show that setPasswords on "database=A;PASSWORD=pa" leaves the string unchanged. Apart from that, the loop over filterNode.ChildNodes throws when filterNode is null, probably because the entry has no filter element. Guarding the loop leaves filterElements empty.